ItemList(type) returns null for an inventory type that has no item class, such as the empty type. Every caller then has to null-check, as GetItem does today. Such types should get a real list for their folder, which simply holds no items, so callers can use the result directly.

Right now ItemList switches over the item types and returns ItemList<T>() built with each type's own item class, so the result is the same cached list the generic version returns. Anything that falls through the switch, namely the empty type, gets null. That null leaks to every caller. GetItem guards against it explicitly, and other callers probably either do the same or could crash. I want the fall-through case to return a real list instead. It should be loaded through DatabaseLoader.GetList from DatabasePaths.itemsPath plus the type name and a trailing slash, which is the folder that type would use.

Inventing a shared empty list would also avoid the null, but loading by path keeps the one-list-per-folder behaviour, so the same type always maps to the same list. I still need to check that GetList returns a non-null, empty list for a folder with no assets, and whether that list is cached. After that, GetItem can call GetAsset directly. The doc comment should describe the new behaviour. A test should show that ItemList on the empty type is non-null and empty, and that GetItem on it returns null for any id without throwing.